In this control, the private fields behind several custom events have names that don't match what they do. The field called `closedHandler` is raised when the pointer enters the control or the filter text changes, and is followed by a focus call; nothing about it is "closed". The lost-focus and focus-changed fields are misnamed in the same way. Anyone reading or debugging the control is misled about what gets raised and when. Each field should be named after the event it backs. Subscribers and runtime behaviour must not change.

Each of three event accessors keeps its subscribers in a private delegate field. The add and remove bodies use a lock-free loop: read the field, build a combined or reduced delegate with Delegate.Combine or Delegate.Remove, then try to swap it in with Interlocked.CompareExchange, retrying until the value read back matches the one started from. The logic is sound. The trouble is the field names. `closedHandler` is an EventHandler that OnMouseEnter invokes when `popupGrid` is null or not holding keyboard focus for text, just before `this.Focus()`. The filter-text path does the same thing after storing `PendingFilterText`. That is a request to bring the control to the top, not a close notification. `lostFocusHandler` is invoked from OnMouseUp. `focusChangedHandler` is invoked from OnFocusChanged with KeyboardFocusChangedEventArgs.

The cause is simply that the names no longer describe the events they back. I plan to rename the fields to `gotKeyboardFocusHandler`, `previewMouseLeftButtonDownHandler` and `requestSendToTopHandler`. Each name follows the event its accessor serves, not the method that happens to raise it. For example, OnMouseUp raises the field named for a preview left-button-down event. That pairing is worth a separate look at how it is wired up, but I'm not changing it here. This is a rename, and mixing in a behaviour change would make both harder to review.

The code suggests another option: drop the hand-written accessors and use field-like events, since the compiler generates the same CompareExchange loop. That would change the names the raise sites use and could interact with whatever the event declarations currently look like. It also makes the change bigger than its purpose, which is readability. Keeping the explicit accessors and their comments leaves the concurrency reasoning visible and the change mechanical.

The edge cases are the ones the loop already handles. Removing a handler that was never added leaves the list unchanged. Removing the last one leaves the field null. A concurrent add or remove makes the loop retry with the newer list. None of that depends on the field name. What matters is that every read, every `ref` argument to CompareExchange, and every invoke site uses the same new identifier consistently. If one accessor read one field and exchanged into another, subscribers would silently vanish. The null-conditional invokes at the mouse-enter and filter-text sites keep a missing subscriber harmless.

Other places need to change too. The field declarations sit alongside `clickHandler`, `keyDownHandler` and `openedHandler` in what is probably another part of the same partial class, and must be renamed there. OnFocusChanged and OnMouseUp in that code read and invoke these fields, so their null checks and calls must move to the new names. `clickHandler`, `keyDownHandler` and `openedHandler` stay as they are. I also need to search the project for any other reference to the old names, such as reflection or tests touching private members. The compiler will catch ordinary references but not string-based ones.

A test should pin down that renaming changed nothing observable. Subscribing to each of the three events and triggering it should reach the handler exactly once. The mouse-enter path, when `popupGrid` is null, should raise the send-to-top event. Unsubscribing should stop delivery. Adding from several threads at once should leave every subscriber registered.